ColorProfile's fields have meaningless two-letter names (ms, mt through ne), and their meaning is recorded only in a doc comment that maps letters to roles. Anyone reading LabConverter has to look that mapping up for every field. The fields should have self-describing names so the colour conversion code reads directly.

ColorProfile holds what LabConverter needs: a 3x3 XYZ-to-RGB matrix, upper and lower bounds for the linear red, green and blue values, the channel maxima and the gammas. Today these are ms, mt/mu/mv, mz/na/nb, mw/mx/my and nc/nd/ne, and the summary comment carries the whole legend. The LabConverter constructor builds the 1501-entry tables from (upper minus lower) over steps, the per-channel gamma and the maximum. ConvertXyzToRgb multiplies by the matrix and clamps each channel between its lower and upper bound. With the current names, a slip like clamping red against na reads just as plausibly as the correct mz. I'm renaming the fields to xyzToRgb, redUpper, greenLower, blueMaximum, redGamma and so on, and trimming the comment to plain roles.

I'm keeping them as public fields with the same types and the same array initialiser rather than turning them into properties or grouping them by channel. That keeps the change to a pure rename. Every reader has to move with it: the LabConverter constructor and ConvertXyzToRgb, plus whatever code fills in a profile, which still needs a search. Behaviour should not change. A test that converts fixed XYZ inputs to the same RGB values before and after the rename would confirm that, including inputs outside the bounds, which exercise the clamp and the index cap at steps.